The cross-platform updater cannot find its updates. Both helpers that give the download location for a version channel and the name of the update file throw NotImplementedException. Update checks should build a channel download address from the configured server and know which archive to fetch.

Today both VersionHelper methods, GetCrossPlatformChannelVersionUrl and GetCrossPlatformUpdateFileName, throw NotImplementedException, so any caller that asks for a channel's download location or the update archive name fails. The server base address already sits in IniConfiguration.Instance.ServerUrl. I derive a shared ServerUrl from it, trim any trailing slashes and add exactly one, so a configured value with or without a slash gives the same result. The channel URL is that base plus "download/", the escaped channel name, and a closing slash. I pass the name through Uri.EscapeDataString so unusual characters cannot break the path. The file name is a fixed constant, "BulkPDFBusiness_CrossPlatform.zip". Keeping ServerUrl internal lets the license code, which talks to the same server, probably reuse it.

Callers pass a string and not the VersionChannel enum, so whatever string form they send becomes the path segment. I still need to check how callers turn the enum into that string. A test should set ServerUrl with and without a trailing slash and confirm both yield ".../download/<channel>/". It should also confirm that a channel name with spaces is percent-encoded, and that the file name stays fixed.